The pawn shop popup handles offers that are not collection-exchange offers badly when it refreshes. Its cards are rebuilt even when nothing has changed, and a reused card can show the wrong offer, or indexing can fail. The popup's cards should always line up with the collection-exchange offers only, so a refresh shows the right items.

Right now the refresh compares itemInstances.Count against offers.Count. When the counts differ, it destroys the old cards with DestroyImmediate and builds new ones. When they match, it reuses the cards by calling itemInstances[i].Init(offers[i], …) for every index of offers. The card-creation branch probably creates cards only for offers where IsCollectionExchangeOffer is true, so I need to confirm that. If so, any non-exchange offer in the list breaks the match between cards and offers. The count check fails and forces a rebuild on every refresh. If the counts happen to match, reused cards are paired with the wrong offers, because offers[i] does not skip the non-exchange entries.

I will filter once with offers.FindAll(o => o.IsCollectionExchangeOffer). I will use that filtered list both for the count comparison and for the reuse loop, and update the itemInstances doc comment to say the same. Filtering once is better than skipping entries inside the loop, because the index has to line up with the card list. The creation branch should build from the same filter, and I still need to check that it does. A test should mix exchange and non-exchange offers, refresh twice, and assert that the cards are reused (not recreated) and that each card holds the matching exchange offer in order.